When the Zenretec guide reaches the step that tells the player to go plant at the farm (gotoFarm5) and the player presses OK, no arrow shows them which way the farm lies. Choosing a place in the search menu only records the choice. Pressing OK should place the guidance arrow at the player, turned level toward the farm, so the hint is actually usable.

Right now `SearchMenuManager` stores the chosen `SearchInfo` in `currentInfo` and logs it. Nothing hands that target to `GPSMgr`, so no arrow appears, even though `GPSMgr` is what guides the player. I'll have the selection drive `GPSMgr`. It first calls `DisposeGps` so an earlier target's arrow doesn't linger, then sets `GPSMgr.currentInfo` and calls `FindBuild`. That reuses the existing guidance path. Having the guide panel build its own arrow would duplicate that logic. The guide's OK handler for `gotoFarm5` probably still has to turn `farmPos` into a search target that goes through this route. I need to check that, and decide what happens when `farmPos` is null.

The test puts the farm 30 units along -x and 5 units up from the player. It opens `gotoFarm5`, clicks `okBtn` and runs a few frames. It then asserts that `Arrow(Clone)` sits exactly at the player's position, with forward.x at -1 and forward.y at 0 to three decimals. This pins down that the arrow stays level despite the height difference. In a finally block the test resets `farmPos` and disposes the GPS, so the arrow can't leak into other tests.